On Mono, a wrong password in the Sollenia login/unlock dialog closes the dialog. The OK handler sets the result back to None, yet the modal dialog still closes. On .NET it stays open so the user can try again, and Mono should behave the same way.

The OK button handler raises OkBtnClick. A subscriber that rejects the password puts DialogResult back to None. On .NET that is enough to keep a modal form open. Mono starts closing the modal form as soon as DialogResult is assigned, and resetting it to None afterwards does not undo that. The dialog vanishes after one wrong attempt, and the unlock or login fails. I cannot reach Mono's modal loop from this form. So after the handlers run, if the form is Modal and DialogResult is None, I clear Mono's private Form fields "closing" and "close_raised" through reflection. I look each field up by name and skip it when it does not exist, which should make this do nothing on .NET.

The tests should pin down the retry path. A wrong password must yield None with the dialog still open, and the right password must then yield OK. This needs covering both for the controller's Login on the UI thread and for UnlockOnWorkThread, where the dialog runs on a worker thread.